The reading-steps screen is out of step with the reader core. It still uses the old document-type list (Passport, ID, IDS, IDM) and the old file-reader statuses (None, Ok, Error, NoFindInDoc, ErrorReading, MatchHashError). The core now reports document types ID, TT, TP and AC, and a reading-then-verification life cycle for each data group. The screen should show the right optional data groups for each current document type. Each step's wait, OK or error state should follow the new read and verify statuses, so users see accurate progress and failures.

Today the view model decides which optional data groups to list from three static lists. DG11 and DG12 go to Passport, ID, IDS and IDM. DG32 goes to ID, IDS and IDM. DG33 to DG35 go to ID only. The status handler turns each EF_ReaderStatus into a DataGroupStatus. None becomes Wait, Ok becomes OK, and Error becomes Error with a description. NoFindInDoc counts as OK. ErrorReading leaves the step alone. MatchHashError becomes Error with a description. The core's DocumentType and EF_ReaderStatus have probably been redefined elsewhere, so these names no longer line up with what the core sends.

I keep the table-driven layout and only re-point the entries. DG11 and DG12 go to ID, TT, TP and AC. DG32 goes to ID, TT and TP. DG33 to DG35 stay with ID. I also update the example comment: AC gets DG11 and DG12 but not DG32, while TT and TP get all three. I could switch on the type instead, but the lists make the grouping easy to read and change, so I leave that structure alone.

For the statuses I follow the new life cycle. Reading becomes Wait and Read becomes OK. ReadError becomes Error and carries e.Description. Verified becomes OK, since a group whose hash or signature checks out is good. VerifiedError becomes Error with its description. Verification, the in-progress check, leaves status and description unchanged, so a step already at OK from Read stays OK while it is being verified. The old rule that a missing group counts as OK has no clear new status to map to. I still need to check how the core now reports absent groups, so those steps are not left stuck at Wait. I also need to check whether Passport still exists as a type anywhere. If it does, it now gets only the base groups.

Other code that names the old enum members still needs a look, since it will no longer build or match. Tests should pin the exact step list for ID, TT, TP and AC, and for a type outside every list. They should also pin the DataGroupStatus and description each EF_ReaderStatus produces, including that Verification leaves a prior state untouched.